The tests build the save-file path in several places, and each copy can point somewhere other than where the game actually writes. The per-run temporary folder is also left on disk. Every test should agree on one correct save location, and the temporary folder should be removed after the run.

Three test files each rebuild the save path from Environment.GetFolderPath(MyDocuments) plus "The Useful Dead" and "savegame.sav". GetFolderPath with the default option returns an empty string when the folder does not exist yet. The fixture probably points the game's Storage at a fresh home folder under SaveFolder, so Documents may not exist before the first save. In that case the tests would delete or check a relative path instead of the real file. I'll add one static SaveFile property on GameFixture that passes SpecialFolderOption.DoNotVerify, so the path resolves even when the folder is missing. All the callers then use it, which replaces the private saveFile helper and the inline strings.

GameFixture.Dispose currently only calls work.CompleteAdding, so every run leaves a "dorrorix-tests-" GUID folder in the temp directory. I'll add a recursive Directory.Delete of SaveFolder there. Whether anything still holds files open at that point still needs a look. The existing tests already pin the behaviour: after File.Delete(GameFixture.SaveFile), saving must make File.Exists true again, and loading with no file must give the defaults.